When a station is zoomed to or the start chainage changes, the form shows a new start and end window, but the plot still uses the old range. The page setting should carry the window shown, so the host plots only the stations between them.

Today the zoom handler works out the end text as the start plus Math.Abs(pageSetting.range) and calls cmdUpdate_Click. The start-chainage handler also calls cmdUpdate_Click. Neither one writes the values back into pageSetting. The host's plotSections now plots only the stations between the page setting's start and end, so stale startCh and endCh give the wrong window. I store the numbers on pageSetting before cmdUpdate_Click runs, so the update and the event both see them. In the zoom handler, startCh comes from Val(temp), the chosen station text. The end is computed from cboStartChain, so cboStartChain probably already holds that same text. I will confirm this so the start and end agree.

In the start-chainage handler I only set endCh from cboEndChain. I still need to check that startCh is set earlier in that handler, or by its caller. Val turns blank or non-numeric text into 0. A test should zoom with a negative range and check that startCh and endCh match the two combos before the plot runs.